When a song download in a door's audio bonus list breaks off partway, the app shows "Beim herunterladen ist ein Fehler aufgetreten." but the song stays stuck. It still counts as downloading and its progress bar stays where the transfer stopped. Tapping download again does nothing, so the user cannot retry until the app is restarted. A failed download should put the song back to its idle state, with no download running and the bar at zero. A second tap should then start a fresh transfer. Please also add a test that covers this.

In `AudioBonusViewModel`, `DownloadBonus` sets the view model's `IsDownloading` to true before it checks `bonus.IsDownloading`. So if the bonus still thinks it is downloading, the view model flag is raised, no download starts, and nothing ever lowers it. The failure callback resets `IsBusy` and `IsDownloading` on the view model, but it never touches the bonus. That bonus keeps `IsDownloading` set and keeps its last `DownloadProgress`. A failed transfer therefore leaves the bonus marked busy, and the next tap raises the view-model flag without starting anything. From then on every tap is ignored.

I will move the assignment of `IsDownloading = true` inside the `!bonus.IsDownloading` branch, so the flag is only raised when a transfer really starts. In the failure path I will look up the matching entry in `Product.Bonuses` by `BonusId` and clear its `IsDownloading` and `DownloadProgress`. I could clear them directly in the callback, but progress reports are marshalled onto the main thread. A report still queued there would paint the bar back to its old value after my reset. Queuing the reset with `Device.BeginInvokeOnMainThread` puts it behind those reports, so it runs last. The lookup has to tolerate a missing entry, because the product may have been reloaded in between. On the service side, a download task that never reports done is never released. `AudioFileService` should dispose it after `StartDownload` returns when it did not finish.

The test needs a web layer whose transfer fails in a controlled way. I will write a fake that implements both `IWebService` and `IDownloadWithProgress`. It answers every API call with a granted download. On each `StartDownload` it counts the start, fires one progress report (1000, 400, 40), then raises `DownloadFailed`. Through a real `ApiService`, `AudioFileService` and a fresh `AudioBonusViewModel`, I will load the T01 product with a serial QR code, wait until the load completes, and download the first bonus.

The test should pin down three things. First, the error text "Beim herunterladen ist ein Fehler aufgetreten." appears. Second, after that the bonus reports `IsDownloading` false and `DownloadProgress` 0, which shows the queued reset ran after the progress report. Checking after `run.See` probably gives the main-thread queue time to drain, but that still needs a look. Third, a second `DownloadBonus` makes the fake's start counter reach 2, which proves a retry is possible. Without the reset of the bonus, that counter would stay at 1.